On the desktop, a mouse release on the main menu can act a second time after the press has already handled the item it hit. A click on the demo's locked Versus should leave the player on the main menu. The desktop menu test should cover this.

Today MainMenuProcess and MenuProcess set IsMouseDown on any press in the scene. Any later release with that flag set then activates the highlighted item, with action 2 in MainMenuProcess. A press on an item has already activated that item through OnMouseDown, so the release acts on it again. That is the double action that a click on the locked Versus can trigger. A flag that only asks "was the press made in this scene" cannot tell these cases apart. So I record, at press time, whether a raycast from the camera hit nothing, and I let only a release after such a press beside the items confirm. Return still confirms as before, and Android still takes the tap path.

In this test, I extend the existing desktop case. After Back opens MainMenu, I point at Versus, click, run for a second, and assert that MainMenu is still the loaded level. The wider GameHost.Click with a hold argument is meant for the versus arrow test and is not needed here.